The per-frame contact pass is wasteful: for every rigidbody it re-checks whether its own box collider is tracked once for every other box, even though that answer never changes within the loop. Untracked bodies should be skipped up front, with reported contacts unchanged.

Right now, for each body, the loop applies gravity, fetches its BoxCollider into a, then walks every b in boxes and tests boxes.Contains(a) together with the Rigidbody and Meet checks. The Contains(a) test is the same for every b, so it gets repeated for each candidate. If boxes is a list, that is probably a linear scan each time, which makes the pass needlessly quadratic per body. When a is not tracked, the loop still runs over all of boxes only to add nothing. I plan to hoist the membership test and continue before the inner loop.

I place the check after the gravity step and the GetComponent call, so gravity still moves untracked bodies exactly as before. The set of pairs added to now is identical: a pair was only ever added when a is tracked, the other box has no Rigidbody, and Meet holds. Enter and Exit messages therefore stay the same. A test should confirm that an untracked body still falls under gravity, produces no contacts, and that tracked bodies report the same Enter and Exit messages as before.